A top-down enemy that dies, or starts a punch, while it is moving keeps sliding at its last velocity. Only its animation switches to idle. Dead enemies should stop in place, and punching ones should hold still. The movement component should also work on a client that becomes master later.

In EnemyMovement's Update, the branch for enemyMain.isDead or enemyMain.isPunching sets movement to Vector2.zero and triggers the "Idle" animation. It never writes that zero to the rigidbody, and a comment there admits the enemy keeps its last velocity. So a corpse drifts until something else stops it. The fix is to assign the zeroed movement to enemyRigidbody2D.velocity in that branch, which matches what the moving branch probably does with its own velocity. Separately, Start caches the Rigidbody2D only when PhotonNetwork.isMasterClient is true. I want to fetch it unconditionally, as the sibling scripts now cache their components. That way a client promoted to master later does not hit a null reference when Update starts running the master logic.

A test should kill an enemy with HitEnemy and let one step pass. Its position should then stay exactly the same over the following steps.